Serialising an object whose public field or writable property holds null fails, because the serialiser calls GetType on the null value and throws. Typical objects, such as a freshly constructed one whose string member has not been set, cannot be written at all. A null member should be written like any other value element, carrying its declared type and an empty value. Then such objects round-trip to XML without the caller having to fill every member first.

SerialiseNode takes only the level and the node and asks the node for its type with node.GetType(). The existing comment already notes that this throws for a null field or property value. Value types and strings are written as a self-closing element with Value and Type attributes built from node.ToString() and tp. Anything else is recursed into through its public fields and writable properties. So any null reference member reached through fields[i].GetValue or properties[i].GetValue brings the whole serialisation down.

The cause is that the runtime type is the only type information on hand. The reflection metadata at each call site already knows the declared type, FieldType or PropertyType. I'll pass that type as a third parameter and override it with node.GetType() only when the node is non-null, so non-null members keep their runtime type. The top-level call passes graph.GetType(). A null node then goes down the same value branch as strings, using the declared type's name for the element and its full name for Type. I could skip null members instead, but that drops the element and changes the document's shape, which readers probably rely on. For the Value attribute I'll use Convert.ToString(node), which returns an empty string for null and behaves like ToString for the other values reaching that branch. The doc comment should say a null member is written as an empty value of its declared type, and the old comment about the throw goes away.

A test should serialise a default-constructed object with a null string member and check that the String element exists with an empty Value attribute.